The FacturasCompra views and several other Silverlight screens carry stale or wrong using directives. Some point at namespaces that no longer exist or are never used, and ServiceAccess is imported as a namespace even though it is a class. The files need to compile cleanly against the current WCFClient layout, and the imports should only list what the code really uses.

This file currently imports a mix of namespaces: BrickControlClient.Auxiliares, UserMessages, Core.Tracking, ServicesCore, the Aprobaciones configuration forms and Utils.Filtering. Nothing in the code probably refers to these anymore, and some of them may not resolve at all. It also imports Zalvovex.BrickControl.WCFClient.ServiceAccess as if it were a namespace. The same pattern shows up in the sibling files I'm touching, where that import becomes a `using static`. So ServiceAccess is a static holder class now, and the code calls its members without qualifying them. I want to keep those call sites unqualified, so a `using static` fits better than rewriting every call as ServiceAccess.X.

For each directive I drop, I still need to check that no type in the file depends on it, especially extension methods, which give no obvious clue where they come from. One risk is name clashes. In the RecepcionDeMateriales file, MidpointRounding becomes ambiguous between System and Renrerix.Utils and needs an alias. Here I should watch for a similar clash once the static members are in scope. The real test is a full build of the Silverlight project with no new errors or ambiguity warnings. After that, a quick run of the purchase-invoice screen would confirm that its service calls still resolve to the right members.